Loading the Hobic configuration fails whenever one of the position columns (date, room number, duration, charge, time, telephone number or call type start/end) is NULL in the configuration table. The code appears to guard against missing values, but the guard never triggers, and the conversion to an integer throws. The whole configuration load stops over an optional column that is simply not filled in. NULL positions should load without error and end up with the same value the code already intends as the fallback for a missing entry.

The configuration loader reads each position column from `dataRow` and runs it through the same 1-based to 0-based shift. It takes the stored value, or 0 when the value is missing, and subtracts 1. So a `DATE_POSITION_START` of 1 becomes 0, and a `DATE_POSITION_END` of 8 becomes 7. The "missing" test compares the indexer result against `null`. A `DataRow` indexer hands back `DBNull.Value` for a NULL column, not a C# null, so that comparison is always true. `Convert.ToInt32` then gets `DBNull.Value` and throws an invalid cast. The fallback to 0 is dead code, and any NULL position column aborts the load.

The fix is to compare against `DBNull.Value`. That makes the existing ternary do what it was written to do. A NULL column takes the 0 branch and ends up as -1, and a populated column converts and shifts exactly as before. This applies to all fourteen integer position fields: start and end for date, room number, duration, charge, time, telephone number and call type.

I am keeping the ternary shape and swapping only the sentinel. I could rewrite each line around `dataRow.IsNull(...)`, `Field<int?>`, or an `is DBNull` pattern. Any of those would work, but every line in this block already follows the same pattern. Changing only the comparison keeps the block uniform and easy to scan against the column list. It also leaves the behaviour for non-NULL values untouched. I am not factoring out a helper either. That would be a larger reshaping than this bug calls for.

The string fields (`READ_FILENAME`, `DATE_FORMAT`, `TIME_FORMAT`) use the same wrong `!= null` test. However, `Convert.ToString(DBNull.Value)` returns an empty string rather than throwing, so they already land on `string.Empty` in practice. Fixing their comparison would not change their result, so I am leaving them alone here. Aligning them later for consistency is reasonable.

The main edge case is what -1 means downstream. A NULL position now loads as -1 instead of throwing. Whatever code slices the CDR line with these values probably uses them as substring offsets, and -1 there would throw or misbehave at parse time instead of load time. That consumer still needs a look. It may need to treat a negative start as "field not configured" and skip it. I am not changing that here. Another case is a column that holds a non-numeric value, such as a string. It still throws from `Convert.ToInt32`, which is acceptable because it is genuinely bad configuration. A stored 0 also becomes -1, the same as NULL, so the two are indistinguishable after loading. That is probably fine, because positions are meant to be 1-based.

A test should build a `DataTable` with these columns and a row where at least one position column is `DBNull.Value`. It should check that loading does not throw and that the matching `ConfigurationHobic` field is -1. A second row with populated values should confirm the shift is unchanged: 1 maps to 0 and 8 maps to 7. Covering a NULL in each of the fourteen position columns would catch a missed line. It is also worth asserting that a NULL `DATE_FORMAT` or `TIME_FORMAT` still yields an empty string, so the behaviour I am relying on for the string fields is pinned down.